The axis-selection code for tile feedback particles is hard to read. The helper that picks a particle's direction and up vectors takes two boolean parameters with meaningless names. Each of its three callers, for the start burst, the continuous emission and the end burst, passes locals with equally opaque names. A reader has to open the helper to learn which flag swaps the axes and which one chooses right over up. The parameters, the locals and the doc comment should name what each flag controls. Behaviour must not change: particle orientation stays exactly as it is now.

Right now FillAxis in OneTileFeedback takes two bools, alternate1 and alternate2, and writes to direction and up by ref. alternate2 picks the alternate axis, Vector3.right when set and Vector3.up otherwise. alternate1 then decides whether the direction takes that axis and up becomes forward. The fragment I'm reading ends inside that branch, so I'll check the untouched part to confirm the else path is forward for direction and the chosen axis for up, as the doc comment says. The doc comment describes all of this, but only in terms of the numbered names, so it says nothing useful until you map the numbers back.

The callers have the same problem. The start burst builds alternate1 from AlternateStartDirection and alternate2 from AlternateStartUp. The continuous path uses OscillateContinuousDirection and OscillateContinuousUp. The end burst uses AlternateEndDirection and AlternateEndUp. The enum names already tell me the mapping: the first flag is about direction and the second is about up. The locals throw that information away, and at the call site nothing shows a swapped argument. I want the names to carry the meaning the enum already has.

I'll rename the parameters to alternateDirection and alternateUp. The locals in all three call sites get the same names, and I'll rewrite the summary in those terms. I considered a small flags enum or splitting FillAxis into separate helpers. Either would change the shape of a private static method that three places share, and it buys little over honest names. The existing OptionsEnum bits are already the flags. Passing options straight in would mean FillAxis has to know which pair of bits applies to each phase, which would couple it to the definition. Keeping two bools keeps the helper ignorant of the phase, and that is right.

The main risk is mixing up the order while renaming. The first argument must stay the direction flag and the second the up flag in all three calls. That matches the Direction/Up suffixes on the enum members each caller reads, so I'll check each call against its enum pair. The locals are declared in separate blocks, so reusing alternateDirection and alternateUp in each should not clash. I still need to make sure nothing else in the enclosing method already declares those names, or the compiler will complain. One more wrinkle is the name alternateUp. When the flag is set, the alternate axis is right. Whether that axis ends up as up or as direction depends on the other flag. The name describes the option it comes from, not the vector it sets, and the summary should make that clear.

Nothing outside this type should need changes, since FillAxis is private. The related cleanup elsewhere in the codebase is the same kind of renaming, such as ptr becoming empireInfo in the civic UI. Other files probably still need the same treatment, but that is separate from this one.

A test should pin the truth table. Both flags false gives direction forward and up up. alternateUp alone gives direction forward and up right. alternateDirection alone gives direction up and up forward. Both together give direction right and up forward. With FillAxis private, the test most likely has to go through the emitting paths and check the Direction and Up of the particles they add for each option combination. Or it can simply confirm the outputs match what they were before the rename.